The test for the CLX000 LED lamps only runs the shared continual-device checks on devices 2 through 4. Nothing checks that switching each LED off and on again is confirmed, reads back the new state, and keeps the brightness at 60%. A regression in on/off handling, such as brightness being reset, would go unnoticed. Issue 42 asks for this to be covered.

Right now the loop over devices 2 to 4 only calls Continual with the "MTBCLX000LEDLamp" component name. That probably covers position handling in general. It does not exercise SetOnOff on the LEDs, or check that GetOnOff and GetPosition("%") stay consistent after a switch. Issue 42 is about exactly that interaction: turning an LED off and back on should report the new state and leave the brightness where it was.

I'll put braces around the loop body and keep the existing Continual call first, so its checks run unchanged. After it, I cast the component to IMTBLamp and switch Off, then On, in synchronous mode. Each step asserts that SetOnOff returns true, that GetOnOff matches the requested state, and that the position is still 60% to one decimal place. Synchronous mode lets me read the state back right away without waiting on events. Checking the brightness while the lamp is off matters too, because the brightness must not drop to zero when the lamp is switched off. I'm assuming 60% is the level the scenario leaves the LEDs at after Continual. That still needs confirming against the test setup. No production code changes here.